Two tap problems on the level screen. The tap that starts a level also turns whatever plate is under it. A tap made in a frame where no game step runs can be lost. Each tap should do exactly one thing, and no tap should be dropped.

In MainScript.Update, the touch is read near the top. A Began touch sets touchPos and touchDone. When applicationState is 10 and touchDone is set, the code switches to state 9 but never clears touchDone. That same flag is then treated as a plate tap, so the starting tap rotates a plate. The fix is to reset touchDone before calling switchAppState(9).

The dropped tap probably comes from the ordering. The touch is sampled before the long middle section of Update, and something in that section likely consumes or discards it on a frame with no fixed step. I still need to check exactly where. Moving the state guard and the touch read to just before the state-9/13 handling keeps the read and its use together. The alternative of buffering touches across frames is more complex.

FramesPerSeconds divides by Time.deltaTime, so a zero-delta frame needs an early return. The test should check two things. First, tapping cell (3,0) to start leaves that plate's rotation at 0. Second, a raw Began touch fed through a single Update call starts plate (1,0) moving.